The print pagination test helper in GaldaLin.Tests invokes XMLPrintDocument's protected OnBeginPrint and OnPrintPage through long inline reflection calls. These are hard to read and repeat the same boilerplate. The helper should use the project's shared test utility for calling non-public members, so the test reads plainly.

The page-counting helper draws into an 850 by 1100 bitmap. It gets typeof(XMLPrintDocument) and calls GetMethod with Instance and NonPublic binding flags, then Invoke, once for OnBeginPrint and once per loop pass for OnPrintPage. The loop keeps going while e.HasMorePages is true and pages is under 100. The reflection lines are long and noisy. They also fix the lookup to XMLPrintDocument, not to the runtime type of the document.

The Ui test helper already has a Call method that takes a target, a method name and arguments. I'll route both calls through Ui.Call and drop the local Type variable. I should check that Ui.Call finds non-public instance methods, and that it surfaces exceptions the same way Invoke does, wrapped or unwrapped, so failing assertions still read well. The loop logic and the page cap stay as they are. Existing pagination tests should still report the same page counts.